In LocalDataManage, the helper that BreakPlaneLvStr calls for each record is named AddNameData. It actually parses plane level records, not names, so the name misleads anyone reading or extending the save-data loading code. Give it a name that says what it does, without changing any behavior.

BreakPlaneLvStr splits the saved string on ';' and passes each piece to a private helper called AddNameData. That helper splits the piece on ',' and gets a PlandCurLv from Hero.Instance.AddPlandCurLv using the first field as the plane id. It then sets attributes such as ELife from the following fields. Its doc comment already says each record has seven fields: planeId, life, speed, turn, bulletAttack, missileAttack, missileSpeed. Nothing about it concerns names. The name was probably copied from a name-parsing routine, and it invites confusion with any real name handling.

I'll rename it to AddPlaneLvData, which matches its caller BreakPlaneLvStr. The method is private, so the only call site to update should be inside this class, and I still need to check for other references. The parsing, the split characters and the attribute mapping stay exactly as they are. No new test is required. An existing round trip of a plane-level string through BreakPlaneLvStr should give the same PlandCurLv attributes as before.